In VerifSoulevement, the flag that drives the restart loop is called `aa`. The name says nothing about what it controls, so readers have to trace the loop to see that it means "redo the support comparison". The variable should get a descriptive name, with behaviour left exactly as it is.

VerifSoulevement runs a while loop that continues as long as the int `aa` equals 1. Each pass starts by setting it to 0. Inside the loop over Coordonnees, the flag goes back to 1 when a support has to be removed, and the existing French comment already says the comparison must be restarted. Only the name is poor. I am renaming it to `recommencer`, which matches that comment and the French naming used in the rest of the file.

I am keeping the int type and the comparison with 1 rather than switching to a bool or a do-while. That keeps this a pure rename with no chance of changing control flow, including the AppuisNotFoundException thrown when Coordonnees.Length is 2. The variable is local, so nothing else in the project should need to change. Existing tests of the uplift check should still pass unchanged.